The tournament details screen picks its localized titles and subtitles with bare numeric keys passed to LocManager.instance.Get. Nothing in the code says which string a number means, and a renumbered localization table would quietly show the wrong text. The lookups should go through named entries, the way other UI text already does, so readers can tell which string is used and mistakes are easier to catch.

Today TournamentDetails maps the server's English tournament title ("BOSS BATTLE", "HORDE CHALLENGE", "NORMAL MODE") to localized text by calling LocManager.instance.Get with raw integers. Titles use 283, 285 and 287, and subtitles use 284, 286 and 288. A comment in the subtitle block explains that each subtitle key is one higher than its matching title. That unwritten numbering rule is the only thing tying the numbers to their meaning. LocIDs already exists, and Generic_Unmute is used by name in the settings test, so the fix is to use named members such as Tournament_BossBattle_Title and Tournament_Normal_Subtitle. I won't add a helper that computes the subtitle key as title plus one. That would keep the arithmetic coupling the names are meant to remove. The comparisons against the server strings stay as they are. Only the key argument changes.

The same literals appear in TournamentListItem, RecentTournamentPopup, TournamentPrizeItem (293–299 and 52) and UI_EOR (161, 322). I'll convert those together, which means LocIDs needs entries for all of them. I should also check whether other raw-number callers remain. The settings test currently asserts by number. It should assert by name that Horde_Title resolves to "Horde Challenge" and Normal_Subtitle to "Get the highest score", so each named entry is pinned to its actual text.